In VB-to-Python conversion, a property reached through a call or an indexed element is not rewritten to its getter or setter. For example, `p.Self().Value` and `lst(0).Value` stay as plain attribute access. They should become `get_value()`, `set_value(...)` and so on, as directly qualified properties already do.

The loop that walks identifiers in a line skips a qualified reference when its qualifier start is already in `written`. That position records an earlier conversion at the same spot. The intent is to avoid rewriting `x.Name` twice. But when the qualifier ends in a call such as `p.Self()` or `lst(0)`, the earlier rewrite was of the call or index, not of this member. Skipping it leaves `.Value` untouched. I'll keep the skip and exempt qualifiers that end with ")", so the member after a call or index still goes through `convert`.

Converting is only useful if the qualifier's type can be resolved. Qualifier resolution also has to accept a trailing "]". It must map an indexed local of a library collection, like a List(Of Node), to its element type, which means local types must carry their type arguments. It must also recognise a property name that was already turned into `get_next_node()`.

The test converts a class with `p.Self().Value + lst(0).Value` and `p.NextNode.Value = a`. It should pin down `get_value()` on both terms of the sum, and the chained `p.get_next_node().set_value(a)`.